The blocking HTTP request in our networking code misbehaves in several ways. After a successful request, a later failing one can still return the earlier response body. One early failure path returns without marking the request as done, so anything polling isDone never sees it finish. A server that keeps redirecting with 302 makes the client recurse without end. Chunked responses come back corrupted when the body is binary or a chunk spans several lines. Each visit should return only its own body, always finish, report redirect loops as errors, and return chunked bodies byte-for-byte.

Today SyncVisit clears m_bIsDone and m_strError at the start but leaves m_sBytes alone. Any path that fails before a parse stores a body therefore returns whatever the previous visit left behind. The doc comment even admits this ("whatever body the last successful parse stored"). I reset m_sBytes to null alongside the other two fields, so the return value always belongs to this visit, and I update the comment to say so. The bail-out branch that closes nStream and m_sTcpClient and returns null also skips setting m_bIsDone. A caller waiting on that flag would hang, so I set it to true before returning.

The 302 handling nulls Host and calls SyncVisit on the Location header with nothing to stop it. A self-redirect or an A→B→A cycle recurses until the stack gives out. I keep a list of URLs on the current redirect chain. Before following, I throw if the location equals the current url or is already in the list. Otherwise I add the current url, recurse, then remove it so the list does not carry over into later visits. The throw should be caught by SyncVisit's own handler and turned into an error, since errors are never supposed to reach the caller. I still need to check that the handler sets isDone. I prefer cycle detection to a plain hop counter because it reports the actual loop. A very long chain that never repeats would still be followed, and I accept that for now.

ParseChunckData decodes the whole remainder of the buffer through Encoding, reads it with a StringReader, and for each hex size line appends just the next ReadLine. The declared length is ignored. That breaks any chunk whose data contains a newline, strips CR/LF bytes out of the payload, and mangles binary or non-text bytes through the string round trip. I switch to working on the raw bytes. I find each size line by scanning for '\n', decode only that line as ASCII, and trim a trailing '\r'. I keep the same hex regex. When the size is positive, I copy exactly len bytes into a MemoryStream and skip len plus two for the trailing CRLF.

For edge cases: a truncated buffer must not throw on the copy, so I clamp the count to what remains and never go below zero. A zero-size chunk writes nothing, and the empty line after it fails the regex and ends the loop, as before. A size line with chunk extensions still fails the regex and stops parsing, which is no change, though it may deserve a look later. The debug log now prints only the length, because the bytes may not be text.

Tests should cover these cases. A chunked body containing embedded '\n', '\r' and non-ASCII bytes across several chunks comes back identical. A redirect cycle and a self-redirect each end with an error and isDone set. A failing visit after a successful one returns null. The early bail-out path leaves isDone true.